The test summaries in the FrontOffice and CylaRen test suites begin with short codes such as "F1:", "F4:", "M9:", "K6:" and "F9, M12:". Nothing in the tests explains what these codes mean. To someone reading a test they are noise, and they tie the documentation to some outside scheme the reader cannot see. The summaries should open straight with the behaviour being checked, as ordinary sentences, so each test reads on its own. Only the wording of these comments should change. The tests themselves, their names and their assertions stay as they are.

The XML doc summaries on the Fact tests each start with a tag. In this file CardSaleIsPaidAtTheTerminalAndStoredAsCard carries "F1:". RefundFromThePanelReturnsTheSoldReceipt and PanelDeviceActionsGoThroughTheRegister carry "F4:". The two bonus tests carry "M9:", and RefusedMarkShowsTheCheckWindowAndMayBeAdded carries "F9, M12:". The CylaRen tests use "K6:", and a sibling FrontOffice file uses F4, F6, F7 and F8. None of these labels is defined anywhere the reader would find it. They add a lookup step without adding meaning, and they will drift if whatever scheme they point to is renumbered.

The fix is to drop the prefix and leave the rest of each sentence alone. Where the remaining text starts lower-case, I capitalise its first word: "The goods receipt…", "With Maxbonus…", "A mark the Chestny Znak check…". Where it already opens with a quoted menu name such as «Оплата картой» or «Возврат», it needs no change. I could instead keep the codes and write out what they stand for, but the sentences already say what each test checks, so that would only make them longer.

Two cases need care. The mark-check summary runs over two lines, so only its first line changes. The wrapped second line stays exactly as it is, so the sentence still reads correctly. The CylaRen summaries sit in multi-line summary blocks rather than one-liners. There too only the line with the prefix changes, and the text after the code stays word for word. I also won't touch the Cyrillic UI labels inside the quotes, because they name real buttons.

The same cleanup belongs in the other test files that use these prefixes, so no test summary keeps a stray code. I should search the test projects for remaining prefixes of this form in summaries. No behaviour changes, so no new test is needed. The existing tests should build and pass unchanged, which shows nothing but comments moved. Doc comments are compiled into XML documentation, so a malformed summary tag could still produce warnings, and I should check for that as well.